In the VAT reconciliation, Get_NLVatValues returns 0 for the JE journal VAT figure when none of the lines sits on the module's VAT account, or when the module's VAT code option is blank. It should return the whole VAT-coded total instead, so the reconciliation does not understate journal VAT.

Get_NLVatValues sums the chosen column (for example curDr) over the VAT-coded JE rows into decTotalVATValue. It then reads strNLVATCode from the tbl<module>Options table so it can subtract the part posted to that VAT account. decMoveVATValue only gets a value on the path where the account exists and has rows. When the option is blank, or the account has no matching rows, it keeps its starting value, probably 0, and that is what the method returns. This is wrong: if nothing was posted to the VAT account, there is nothing to subtract.

The smallest fix is to set decMoveVATValue to decTotalVATValue right after the sum. The later subtraction then overrides it whenever the account has rows, and every other case falls through to the full total. I also need to correct the summary comment that describes the old zero result. A test should build a JE journal in a unique period with S-coded lines on 8000 and 7000 and none on the sales VAT account, call Get_NLVatValues with "curDr" and "SL", and expect 140.